The designer base class and its Oracle loader designer override two methods both named `a`: one adds the "Create Columns" verb, the other returns table names. The shared name hides which is which and makes overrides hard to follow. They should have names that say what they do.

Right now the common designer base declares an abstract `a(DesignerVerbCollection)`. The `Verbs` getter calls it once to fill a lazily created collection. The base also declares an abstract `a(bool)` that returns an ArrayList of table names, quoted where needed when the flag is set. The Oracle designer overrides both. One adds the "Create Columns" verb wired to OnCreateColumns. The other forwards to OracleSchemaReader.GetTableNames using the loader's Connection. Two overloads sharing a name that means nothing are only told apart by parameter type, so whoever reads or extends them has to guess.

I'll rename them in place to AddVerbs and GetTableNames, across the abstract declarations, the `Verbs` call site and the Oracle overrides. The base parameter names also become `verbs` and `quoteNames`. Behaviour stays exactly the same. Any other designers deriving from the base, and any callers of the public table-name method, still need checking, because they won't compile until updated. A test should confirm that `Verbs` still holds "Create Columns" and that the table list still comes through unchanged.